The test suite repeats the same setup in many scripts: going to the main menu, starting the story at a situation, and pressing A. The "ends the program" tests also each hand-roll a flag to check that the game exits. I want this shared so tests stay short and consistent.

Today BuyScript, TrialScript and both minigame scripts each open with the same three steps: ToMainMenu, then StartStoryAt with a situation number, then Press(Buttons.A). QuitEndsTheProgram and BOnTheIntroEndsTheProgram each declare a scriptEnded bool, pass a callback into a script that waits some frames and then calls it, and assert false. The check holds because the game quits first, so the callback never runs. The waits differ: QuitScript waits 60 frames and BScript waits 300, so how long a test tolerates before exit depends on which test it is.

I plan to add a GameRun helper that bundles the main-menu, story-start and A-press sequence, taking the situation number. I will also add a GameRun.Exits helper that takes a plain script, appends a fixed 300 frames, and returns true if that end is never reached. That lets QuitScript take the usual AvDu parameter and drop its own wait. The Quit test then gets a longer grace period, which should only make it more tolerant. The B-on-intro test becomes an inline script that holds B and yields one frame. The tests must still fail if the game keeps running past the grace period.